Tapping logout while offline leaves the "Logging Out!!" loader on screen with no way to dismiss it. A failed logout also seems to leave the app stuck in a logging-out state, so a later logout started by the server does not return the user to the login page. A failed logout should leave the user signed in and usable.

Right now the logout flow shows the loader, then returns straight away if CommonUtils.IsNetworkAvailable(true) fails, with the loader still up. The comment there even says so. When LogoutUserFromServer fails, the loader is hidden but CommonUtils.IsLogoutProcessing is not reset. That flag is probably set to true earlier in the method. It probably also blocks the refresh and the socket-driven logout while it is true, so a failed attempt silences both for the rest of the session.

The fix is to treat both early returns the same way. Each one resets IsLogoutProcessing and hides the loader before returning, and the comment should describe both cases. I could have moved the cleanup into a shared finally block, but the success path keeps going afterwards, so I'll keep the two explicit resets next to their returns. The test should turn the network off, confirm the logout, and check that the loader is gone once the network comes back. It should then post a server logout and expect LoginPage, which shows the flag no longer blocks it.